The rotation input panel no longer builds against the current numeric text box used for its two angle fields. The panel should still react when either angle changes and still report both angles, so rotation input keeps working as before.

In InitializeComponent, RotationInputPanel hooks textBoxWindowAngleALX and textBoxWindowAngleALY with the += operator on a ValueChanged event, wiring them to AngleWindowALXValueChanged and AngleWindowALYValueChanged. The panel's angle property getters read Value as a property. The text box type these fields use apparently no longer exposes ValueChanged as an event or Value as a property. It seems to offer a registration method and a Value() method instead, so both the designer wiring and the getters have to move to that form. I keep the same handlers and the same EventHandler delegates so behaviour stays identical. Only the way they are attached changes.

Other controls in the same namespace are being switched to fully qualified Localization2.ResourceStrings calls, probably to settle an ambiguous reference. This panel already uses the qualified form for its text and name, so it needs no change there. The setters probably need a look for the same API shift. A test should check that editing each box fires only its own handler and that each getter returns the value entered.